The pump routines still test junction type against the old member name JunctionTypeEnum.JunctionTypePump. The enum now uses short names such as VALVE, CHECK_VALVE and RELIEF_VALVE. These pump checks need to follow the same naming so the module compiles and recognises pump junctions again.

In PumpCtrlState, any junction that is not a pump returns 0. In PumpCurveOK, when JctIndex is above 0, a non-pump junction is treated as OK and the function exits. Both gates compare JctObj(JctIndex).JctType to JunctionTypeEnum.JunctionTypePump. Other code now uses JunctionTypeEnum.VALVE, CHECK_VALVE and RELIEF_VALVE in place of the old jctType* constants. That suggests the enum's members were renamed, probably with the pump member becoming PUMP. If so, the old reference no longer resolves.

The fix is to point both checks at JunctionTypeEnum.PUMP and leave the logic as it is. I could add an alias member with the old name, but that would keep two spellings alive. Before relying on PUMP, I still need to confirm that the enum defines it and that its value is the pump type. I should also search for any remaining JunctionTypePump references elsewhere. A test should check that a pump junction gets past both gates and that a non-pump junction still gets state 0 and PumpCurveOK = True.